In the virtual panel's grid layout, rows whose items differ in height overlap, because the next row starts below the last item's height rather than below the tallest item in the row. Also, when the control count divides evenly by the row length, a whole extra row of default padding cells gets added. Both should lay out correctly.

In the grid measure loop, each item is measured, `offsetX` advances by its width with margin, and `offsetRowMax` is overwritten with that item's height with margin. After the row ends, `offsetY` grows by `offsetRowMax`, so only the last item's height counts. A taller item earlier in the row then overlaps the next row. I'll make `offsetRowMax` keep the running maximum with `Math.Max` instead. That relies on it being reset to zero at the start of each row, which I still need to check, since I'm not changing that part.

The padding logic computes `countrest` as `countPerRow - Controls.Count % countPerRow`. When the remainder is zero, that gives `countPerRow` rather than zero. The result is a full spurious row of DefaultCell instances, and probably extra height when `UniformHeightInChilds` is set. Taking the result modulo `countPerRow` maps that case to zero and leaves the other counts unchanged.

Tests should cover three cases: a row with a tall first item and a short last item, checking that the next row's Y clears the tall one; an exact multiple of `countPerRow`, expecting no padding; and a partial last row, expecting the correct padding count.